The save-data tests still carry stray labels like "t4" in their temp folder name and preference keys. One test also tries to check too much at once: scores files, storage-backed options, the PlayerPrefs file on disk, and Unity-style preferences. When it fails, the name gives no clue which part broke. The same kind of leftover tags appear in other test files. I want this test to cover one clear behaviour, the game keeping its settings in PlayerPrefs, with plain names throughout.

Today the test GameSavesItsDataAndSettingsInTheSaveFolder writes a scores list through game.WriteSaveData, fills and saves a StoragePixSaveState, then sets music and volume on a UnityPixSaveState. It reloads the storage state and asserts on all of it together: that scores.xml exists in the temp folder and reads back, that level and sound round-trip, that PlayerPrefs.txt contains the volume key, and that the prefs keys can be read and deleted. The folder comes from CreateTempSubdirectory("t4-save"), and every pref key has a "t4." prefix. Those tags carry no meaning in the test itself.

I'll narrow this test to the PlayerPrefs behaviour and rename it GameKeepsItsSettingsInPlayerPrefs. It sets music and volume, saves, checks that GetBool and GetInt agree on music, deletes both keys and checks that HasKey is false afterwards. The temp prefix becomes "save" and the keys become "music" and "volume". Deleting both keys at the end still matters, because the prefs may persist outside the temp folder.

The save-file and storage-state checks I'm dropping here probably belong in their own focused tests, so I need to check they are still covered somewhere. The same clean-up applies elsewhere: the resources temp root loses its "t2-" prefix, and the credits text becomes "Credits\nThanks", with the matching ReadText assertions updated in both the slash and backslash cases.